The thread-safe sorted list helper has several correctness problems. An instance that comes back from serialization has no lock object, so its first locked operation fails. A range query whose end key is not in the list returns one entry past that key. Key comparisons ignore the comparer the list was built with. The binary search fails for comparers that return values other than exactly -1, 0 or 1. The get-or-create path also breaks when the value type's first public constructor takes parameters. All of these should behave correctly, because callers rely on this class for ordered, concurrent lookups.

The lock field is marked NonSerialized and is only set by its field initializer. Deserialization does not run that initializer, so a restored instance has a null `_lock`. Every `lock` on it then throws, and so does any caller that takes the exposed lock to hold it across several operations. The simplest fix is to recreate the object after deserialization with an OnDeserialized callback. I also rewrite the field's doc comment, which currently describes the null lock as expected behaviour.

The interval query takes both bounds from GetAboveOrRealIndexOfKey. That method returns the index of the key when it exists, and otherwise the index of the next larger key. For the begin bound that is correct. For the end bound, when keyEnd is absent, it points at the first key above keyEnd, so the range includes one entry too many. When IndexOfKey(keyEnd) is negative I step indexEnd back by one. If keyEnd is below the first key, this gives -1 and the existing guard returns an empty result, which is right. The case of a keyEnd beyond the last entry depends on what GetAboveOrRealIndexOfKey returns there, and that still needs a look.

Several places call `Keys[i].CompareTo(key)` directly: the binary search, its tie-break when a + 1 == b, and the two "strictly greater" skips. SortedList orders its keys with its Comparer, which may be a custom IComparer passed to a constructor. Using TKey's own CompareTo can disagree with the stored order and break the search. I switch all of these to `Comparer.Compare`. The binary search then switches on exactly 1 and -1, and the comment admits that any other magnitude matches neither case. Many comparers return arbitrary signed values, so I wrap the result in Math.Sign rather than rewriting the switch. That keeps the search structure unchanged.

The get-or-create method takes `GetConstructors()[0]` and invokes it with null arguments. If that constructor has parameters, Invoke throws. I filter the list to parameterless constructors first. A type with only parameterized constructors then falls through to reading `this[key1]` outside the lock, as the existing comment says. I update that comment to say "public parameterless constructor".

Tests should cover the following. A serialize/deserialize round trip followed by a locked operation. Range queries where keyEnd is present, absent but inside the range, and below the first key, with the last returned key checked. A list built with a reversed or otherwise custom comparer, checking that index lookups and the strictly-greater queries follow that ordering. A comparer returning values like 5 and -7. A value type whose first public constructor takes an argument but which also has a parameterless one, so that a missing key gets a new instance.